Several compiled control templates each build the same templated ContentPresenter by hand. Each copy binds content, content template, padding and both content alignments, then registers the presenter by name. The copies can drift apart. This template should use the shared helper so every template builds the presenter the same way.

This template's Build method creates a ContentPresenter inline. It template-binds ContentProperty, ContentTemplateProperty, PaddingProperty and the horizontal and vertical content alignments to the templated ContentControl, and names it "PART_ContentPresenter" through the service provider. TemplateParts already has a TemplatedContentPresenter(name, serviceProvider) helper that produces exactly that presenter. Other templates built the same presenter by hand too, so I'm moving all of them onto the helper at once. Here the local variable simply becomes a call to TemplateParts.TemplatedContentPresenter("PART_ContentPresenter", serviceProvider). Once no ContentPresenter is created directly in this file, the Avalonia.Controls.Presenters using is no longer needed.

I'm also adding an INameScope overload to the helper for callers that already hold a scope. The service-provider overload resolves the scope and forwards to it. If the provider is null, the scope passed on is null, so the Named extension's handling of a null scope probably needs a look. A test should check that the built presenter carries all five template bindings and is findable by the part name in the template's name scope, exactly as before.